After editing a ticket card from the card's history view and confirming, the app returns to the ticket card list, but an old list or history page stays buried in the navigation stack. Pressing back then walks through stale ticket pages. After a successful edit, only one ticket page should remain.

After a successful edit, this view model walks a copy of the navigation stack (copied with ToList so pages can be removed during the loop). It removes every MemberTicketCardPage or MemberTicketCardEditPage that is not the topmost page. MemberTicketCardHistoryPage is not in that type check. When the user goes list → history → edit, the history page survives below the new top, and so, probably, does the list page it leads back to. I add the history page type to the same condition rather than writing a separate cleanup path. The existing rule of keeping only the topmost match already covers it, and the comment should now mention history pages too.

The edge case is the topmost page itself: the `!= Last()` guard keeps it whatever its type. The UI test should cover the full flow: open history, tap 編輯票卡, type a new name, tap 確認修改, and dismiss the "編輯成功。" alert. It should then check that the top page is MemberTicketCardPage and that no MemberTicketCardPage or MemberTicketCardHistoryPage remains stacked beneath it.